The query that reads the most recent accounting cost (custoContabil) for the other branch converts a value that is probably already nullable into a nullable decimal. The conversion adds only noise and analyser warnings. I want it gone, with the cost lookup and its fallbacks behaving exactly as today.

Both branches of the conditional look up the latest ProdutoCusto row for idFilialOutra and idProduto with dataVigencia on or before dataAntes. One branch filters on the given idProdutoClassificacao and the other on a null classification. Each branch orders by dataVigencia descending, projects custoContabil through a (decimal?) cast, and takes FirstOrDefault. The result goes into custoLiga, which then becomes custoOutra through ?? 0m. If that value is not above zero, custoOutra falls back to qtdEstoqueAtual. My reading is that custoContabil is already a nullable decimal, so the cast is redundant. I still need to confirm this in the entity definition.

I am dropping the cast in both branches together so that the two arms of the conditional keep the same type. Behaviour should not change. If no row matches, or the cost is null, the ?? 0m and the <= 0m check still lead to qtdEstoqueAtual. Even if the column turned out to be non-nullable, a missing row would give 0 instead of null, and the end value would still be the same. In that case, though, ?? on a plain decimal would not compile if custoLiga is declared with var, so I need to check its declaration. A test should cover three cases: a matching cost is used, no matching row falls back to qtdEstoqueAtual, and a zero cost does the same.